The divisor that turns a layer's column intensity into a peak emission amplitude is named as if it were a value at the layer centre. It is actually the column of the unnormalised profile, so the name misleads readers. Rename it, behaviour unchanged.

When the code builds each layer's shape vector, it computes 0.5·√(π/ln 2)·(HwhmLowKm + HwhmHighKm). The comment above it correctly calls this the column of the unnormalised two-half-Gaussian profile, the same norm LayerDef.Profile uses. The amplitude for an enabled layer is IntensityAt(f107, F107Reference) times displayScale(layer.Group), divided by that value. The name nAtCentre reads like the profile evaluated at the peak, which for an unnormalised profile would just be 1. That contradicts both the comment and the role of the value as a divisor, so I'm renaming it to norm to match the comment's wording.

This is purely a local rename. The expression, the Enabled check and the Vector4 packing stay the same, so the shader inputs don't change. No other code refers to a local variable, so nothing else needs updating. No new test is needed, but any existing check of amp, such as HWHM 4/4 giving a divisor of about 8.52 km, should still pass unchanged.